The user search screen has no screen-level test coverage. Nothing checks that searching by user name finds the right user, that "reset all PINs" actually changes every user's PIN away from the default and notifies each of them by SMS, or that the daily statement button opens the checked user's daily ledger. I want these flows covered so regressions in the search screen get caught.

The screen test class already drives forms directly. Its statement test adds a user with AddUser, credits it through ObjFunction.CreditWithBalance, and checks the ledger. frmUserSearch has its own paths: serachtool opens the search by name, where txtuname and cmdsearch filter lsvinbox. resetAlltool resets PINs and probably sends an SMS through the URL template in InternetUrl4rmSettting. btndaily opens ObjDailyStatement for the checked row. None of these is exercised yet, so I add one test that walks the whole flow with a user named "dailyuser" and a 45 credit. The name is unique so the search result is exactly one row, and I read the user name from SubItems(1).

For the reset, I point the gateway template at a local TestHttpServer with the <mobileno> and <message> placeholders. That way I can count outgoing requests and avoid depending on a real gateway. The test should pin down two things. No row in userinfo is left with Pin '1234'. The request count equals the count of all users, not just the searched one, because other tests' users share the database. After that I check the row and click btndaily. sqlWelmevia should be empty, which probably means no error. ObjDailyStatement should hold a single day row with some column equal to 45. I match any column rather than a fixed index so the test doesn't depend on column order. I close both forms at the end.